The main form's refresh after a device update still reaches the open address-info, track-setting and user-setting child windows through the old EMFPTyp member names. The project is moving to new identifiers across its enums, so these references need to use the current names. Otherwise the form may not build, or the open views may stop refreshing their data or lists after an update.

After UpdateAddressTree, this routine checks the myAbstractMfpView slots for three child views. Each slot is indexed by an EMFPTyp member: mfpAddressInfo, mfpTrackSetting and mfpUserSetting. If a view is open, the routine casts it to its concrete MdiChild type and calls DispData or DispListView. The track refresh runs only when blnUpdateTrackList is set, and the user refresh only when blnUpdateUserList is set. The same renaming runs through other files: Fax_40 becomes Fax, Mono_Device becomes Monochrome, Public becomes DoNotCare, abbrGroup becomes GroupAbbr and ipFax becomes IPAddressFax. So the index used here probably also has to follow the tree-item naming. I could keep EMFPTyp working through aliases, but that keeps two names for one slot. I'd rather point all three lookups at the tree-item identifiers so the keys match how the views are registered.

The risk is a key mismatch. If the new index does not resolve to the same slot the view was stored under when it was opened, the IsNot Nothing check quietly skips the refresh. Worse, the slot could hold a different view, and then CType throws an InvalidCastException. I still need to check every place that writes into or reads from myAbstractMfpView and make it use the same keys. A test should open each of the three views and run the update with both flags set, then confirm each view refreshes. It should also run with the views closed and confirm nothing throws.